The create-digital-menu-link request, CreateDigitalMenuLinkCommandQuery, and its handler live apart: the handler is declared partial and the request type is defined somewhere else. Readers must search several places to see one feature. The request should sit next to its handler, with a short summary of what it carries and returns.

CreateDigitalMenuLinkCommandQueryHandler is declared internal sealed partial and handles CreateDigitalMenuLinkCommandQuery, whose definition lives elsewhere. I will declare the request in this file as a public class that inherits DigitalMenuLinkDto and implements IRequest<BaseCommandResponse<int>>, with a summary: it returns the new record id, or 0 when a matching link already exists. With the request declared here, the handler no longer needs partial, so I drop that keyword. I am doing the same to the courier and ordering handlers so each feature reads as one unit.

The old declaration of CreateDigitalMenuLinkCommandQuery, and any other partial part of the handler, must be deleted or the type will be defined twice. I also drop the file's using MediatR. That probably depends on a global using for MediatR, which I still need to confirm. A test should send the request through the mediator and check the id on a fresh insert and 0 for a duplicate.